The Twig editor's syntax colouring goes wrong while typing. A token the edit should extend, such as typing right after the end of a name, keeps its old colour. When several edits land before the buffer is lexed again, the earlier ones are forgotten and those regions keep stale tokens. Asking for the tokens in a span also drops the token under the span's last character, and returns nothing when the span sits inside a single token. Colouring should always match the current text, whatever edits came before, and every token touching a requested span should be returned.

Three separate bugs feed into the stale colouring. In the incremental relex, `dirtyfrom` is the index of the token at `_dirtyFrom`, the start of the edit. That misses a token that ends exactly where the edit begins, even though typing there can lengthen it. I'll look up the token at `_dirtyFrom - 1` instead. The rounding has a similar flaw. `dirtyfrom -= dirtyfrom % _stateCount` leaves an index that is already a multiple unchanged, so the lexer resumes from the dirty token's own saved state. I want the nearest state-carrying index strictly below it, which `(dirtyfrom - 1) % _stateCount + 1` gives. The 27→20 example still holds, but 20 now becomes 10, and 1 becomes 0, which falls back to a full rescan. Since C#'s `%` keeps the sign, I still need to confirm what `BinarySearch` returns when `_dirtyFrom` is 0, so the result never goes below zero.

`Buffer_Changed` overwrites `_dirtyFrom` on every change. If two edits arrive before the next relex, only the later one's start is kept, and an earlier, lower edit is never rescanned. I'll take the minimum with the existing value instead. The exception is when `e.Before` is the same object as `_currentVersion`, probably the snapshot the tokens were last built from, because then nothing is pending and the old value must not stick. I should check that `_currentVersion` is really updated at the end of each relex, or the minimum will only ever shrink.

The span lookup finds `ei` from `position.End`, which is exclusive, and builds the segment from `si` up to but not including `ei`. That drops the token under the last character, and returns nothing when `si == ei`. Searching at `End.Position - 1`, keeping the segment when `ei >= si`, and giving it length `ei - si + 1` fixes both. A token that merely starts at `End` is correctly left out. Tests should cover: a span inside one token, a span ending mid-token, a token starting exactly at the span end, typing after an identifier, two queued edits with the earlier one lower, and a dirty index that falls exactly on a multiple of `_stateCount`.